The Hash_DRBG class's GetNonZeroBytes just fills the buffer with ordinary output, so zero bytes can still appear. Callers that rely on the usual RandomNumberGenerator contract, such as padding that must contain no zeros, can get bad results. GetNonZeroBytes should return only non-zero bytes.

Right now GetNonZeroBytes overrides the base method but only forwards to GetBytes, which calls Generate(data, null). The doc comment even admits that output is not filtered. This breaks the contract that callers of a RandomNumberGenerator expect. Anything that builds zero-free padding through this generator can end up with a zero byte where a separator is later searched for.

I want to keep the bulk fill through GetBytes and then walk the buffer. For each zero byte, I draw a single fresh byte from the generator and repeat until it is non-zero. Each zero is redrawn separately, not mapped onto some other value. Mapping would bias the distribution, and redrawing keeps the non-zero bytes uniform. Every redraw is a separate Generate call with no extra input, so it moves the DRBG state forward. Generate says an empty request returns before instantiation, so an empty data array still costs no entropy. The loop in that case never runs. A test should check that no zeros appear across many large buffers, and that an empty array is accepted.